In the attendance wage-component editor, switching a component to a different kind (Pruchod, Prescas, Smena, ZtizeneProstredi, Rucni, Souctova) should discard the old settings and start from an empty object of the new kind with Hodnota cleared. Today the panel shown for the new kind still holds whatever object it held before. Saving then writes that object back instead of the fresh empty one. After a kind switch, both the edited and the saved settings should be the empty object of the new kind.

In the kind-switch handler, each case assigns a new MzdovaSlozka* instance to settingHandle.SettingObject and nulls this.Hodnota. Nothing passes that new object to the matching settings panel (mssPruchod, mssPrescas, and so on). The comment I'm adding states that GetValue reads the panel. So the value that gets saved is whatever the panel's EditValue held, which is the previous settings or a stale object, not the empty one. That defeats the "always discards" intent stated in the existing comment.

The fix is to set each panel's EditValue to the same instance that was just put into settingHandle.SettingObject, so the handle and the panel refer to one object. I could instead change GetValue to read settingHandle. But the panels are where the user edits, and their EditValue has to be the live object anyway, so syncing the panel is the smaller and more consistent change. For Pruchod I also clear mssPruchod.Hodnota. That panel probably keeps its own Hodnota next to the object, and a stale one would survive the switch. The other panels may have the same property; that still needs a look before I decide they don't need clearing.

A test should switch from a populated kind to each other kind and back, then check that GetValue returns an empty object of the new kind and that Hodnota is null. It should also cover switching Pruchod to Pruchod again. I still need to check how GetValue picks the panel, whether other code assigns EditValue and might overwrite this, and whether the initial load path already does this syncing.